Building the field definitions for this Oracle table fails. Each column is registered more than once under the same name, with varying Oracle type codes, and the keyed collection rejects the second registration. Initialization throws before completion, the ready flag never gets set, and anything that needs this table's column metadata breaks. I want the field map to build without error, holding one definition per column, with the last definition listed being the one that is kept. The same repeated-registration pattern appears across the other Oracle 11 schema classes and needs the same treatment there.

Inside the `if (!retInit)` block, every column is registered with `ret.Add` two or three times under the same key. PART_ID, VENDOR_ID, VENDOR_PART_ID, LONG_DESCRIPTION and LEADTIME_BUFFER are each added three times. SITE_ID is added twice. The repeats differ only in the type code, switching between 119 and 126 for the string columns, and LEADTIME_BUFFER always uses 107. `ret` is keyed by column name and is probably a dictionary. Its `Add` rejects a duplicate key, so the second PART_ID call throws. The comment just before `retInit = true` says an exception before that point leaves the flag false, so the table is never marked initialized. If `ret` outlives the call, a retry would then fail on the very first `Add`, because PART_ID is already present from the partial run.

The fix I'm choosing is to keep the first registration of each column as `Add` and turn every repeat into an indexer assignment, `ret["PART_ID"] = ...`. That way no call can throw on a duplicate, and the last definition listed for each column wins. The resulting entries are:
- PART_ID: 119
- VENDOR_ID: 126
- VENDOR_PART_ID: 119
- LONG_DESCRIPTION: 126
- LEADTIME_BUFFER: 107
- SITE_ID: 126

The name, CLR type, key flag and size are identical across the repeats of each column, so only the type code is actually decided here.

I considered three alternatives.
- Deleting the extra lines would also work, but I would have to pick which definition survives by hand for every column in every file. The indexer form is mechanical and keeps the last-listed choice explicit.
- A TryAdd-style guard would keep the first definition instead of the last. That would flip the type code for PART_ID, VENDOR_ID, VENDOR_PART_ID, LONG_DESCRIPTION and SITE_ID. I don't want to make that decision silently.
- Switching to a plain list would keep duplicates, and consumers probably expect one entry per column name.

Keeping `Add` for the first occurrence still catches the case where `ret` unexpectedly holds stale entries, which would suggest an initialization problem elsewhere.

Edge cases:
- The order of entries in `ret` stays the same, because assigning through the indexer to an existing key does not move it.
- LEADTIME_BUFFER's repeats are exact copies, so the assignment is a no-op there.
- Whether 119 or 126 is the right code for each column probably still needs a check against the real table definition. In a sibling file the comments pair 119 with varchar2 and 126 with nvarchar2, so last-wins may settle on nvarchar2 for some columns and varchar2 for others.

The same repeated-`Add` pattern needs the same conversion in the sibling schema classes: the purchase-order, receiver and customer-order ones, and probably more. Some of them pass `OracleDbType` enum values instead of raw integers, but the rule is the same.

A test should build this table's field map and assert three things:
- Construction does not throw, and `retInit` ends up true.
- The map has exactly six entries: PART_ID, VENDOR_ID, VENDOR_PART_ID, LONG_DESCRIPTION, LEADTIME_BUFFER and SITE_ID.
- Each entry carries the type code listed above, with the key flag true for PART_ID, VENDOR_ID and SITE_ID and false for the rest.

A second call should return the same map without rebuilding it or throwing.